The project does not build. Code elsewhere reads a set of members from this NPC data class, and from several sibling NPC data classes, that the classes do not declare. These include die and flap face frame tables, hit and normal idle frame and path tables, per-level lookups for the NPC_70 attack count, attack power, die time and name, and two short-named lookups. Every referenced member needs to exist with a usable value and the expected type so that the callers compile and run.

This class holds static per-NPC tables and lookups. Its last method multiplies 16f by NPCData.attackDamageMultipliers[id] and casts the result to int. Nothing in it declares the members that callers ask for: DieFaceFrames, FlapFaceFrames, HIT_IDLE_00, NORMAL_IDLE_00 and their companion X/Y or FOREVER/SEQ path arrays, getNPC_70AttackCount, getNPC_70AttackPower, getNPC_70DieTime, getNPC_70Name, apgh and gww. The file also has no UnityEngine import, so Vector2 is not available here yet.

I could rewrite each caller to stop reading these members, but the same face and idle set is missing from several NPC data classes. The shape also varies a little between them: some need extra per-NPC getters and some need one or two of the short-named lookups. Declaring the members on each class keeps the callers as they are. I'll add the UnityEngine using directive. Each frame table gets four Vector2 corners, each X path a single 1f, and each Y or SEQ path a single 0. The getters take a level or an int and return fixed floats: 10f for the attack count and attack power, 1f for the rest. It is unclear why getNPC_70Name returns a float, and what apgh and gww mean. I'll match what the callers need and flag both for a look.

One edge case matters. The path arrays hold only one element, so a caller that indexes past 0 will throw, and I still need to check how the callers index them. A test should confirm that the project compiles and that the getters return 10f or 1f for any level. It should also check that the frame tables have four entries and the path arrays have one.